Encrypting an assertion with a key-wrap choice such as kw-aes128 or kw-tripledes writes that key-wrap URI as the EncryptedData's own EncryptionMethod. A key-wrap algorithm is not a block cipher for content, so the output misdescribes how the data was encrypted. The EncryptedData should name the CBC cipher of the same size actually used. Decrypting with a method of that same cipher, key-wrap or not, should work, and a method of another cipher should still be refused.

Today the encrypt path builds the EncryptedData with `new EncryptionMethod(method)`, passing through whatever URI the caller chose, key-wrap included. Decrypt then refuses any requested method whose KeyAlgorithm is not exactly the string the EncryptedData names. So the document claims kw-aes256 for content that is really encrypted with a block cipher. The current test pairs each method with an "other" that must fail, and pins that behaviour in place.

I'll add a small `CbcMethod` mapping that turns each kw-* URI into the CBC cipher of its size, and leaves CBC URIs as they are. I'll use it when setting the EncryptedData's EncryptionMethod. In Decrypt, I'll compare ciphers through that mapping rather than raw strings, so kw-aes192 and aes192-cbc count as the same. I'm keeping the error text as it is: it still names the URI the data carries and the one requested. I'm normalising rather than rejecting key-wrap choices because callers already pick them, and the form's encrypt-type list offers them.

The theory needs a third column, the expected cipher. It should assert that the first EncryptionMethod in the xmlenc namespace, the EncryptedData's, carries that cipher's URI. Every "other" has to be re-chosen, because pairs like kw-tripledes against tripledes-cbc now share a cipher and would decrypt. I'll rotate them so each names a different cipher. The form test for type 7 must likewise expect aes256-cbc in the saved file rather than kw-aes256.